The deck card-slot loops in the raid request, the PvP confirm request and the deck checks are bounded by a constant called MaxRetryCount. The name says retries, but it really holds the number of card slots in a deck. The constant should carry a name that says what it counts, so nobody changes it for retry reasons and breaks the card parameters.

Right now the raid request in MenuCoopRaid loops i from 0 while i is below AppStrings.MaxRetryCount, which is 5. It writes mstCardID1 upward and sends 0 for any slot past the deck's CardIds count. MenuPvPBattleConfirm does the same for its card keys. GameDataHub.HasDeckCards and PopupTroopSelect.CheckDeck both scan that many CardIds slots for a non-zero id. So the value is the deck slot count, not a retry limit. The misleading name invites someone to tune it as a retry setting, or to reuse it for real retries. Either would change how many card parameters are sent and how far into CardIds the checks index.

I'm renaming it to DeckCardSlotCount and keeping the value at 5, so behaviour stays the same. I'm not adding a second constant, because that would leave the wrong name in use. Every reference has to move, including the comments that mention it. Other files I haven't gone through probably reference it too, so a project-wide search and a compile will catch stragglers. A test should confirm the raid and PvP requests still carry mstCardID1 through mstCardID5, with zeros for unused slots.